Several local variable names in the tray app's Bluetooth setup and reply code don't say what they hold. The results of creating the write and notify characteristics are called `made` and `made2`. The now-playing JSON string is `tempo`, and the list of placed widget ids is `ask`. Anyone reading this code has to work out from context what each one is, which makes the GATT setup and the reply sequence harder to follow and review. Please give these locals names that describe their contents. Behaviour must stay exactly as it is.

In TrayApp the GATT service setup calls CreateCharacteristicAsync twice: once for the write characteristic, with WriteWithoutResponse or Write and plain protection, and once for the notify characteristic. The results sit in `made` and `made2`. Each is checked for a non-Success Error or a null Characteristic, and each failure path sets the same German message, refreshes the menu and returns. Later, in the reply block, `tempo` holds the output of NowPlaying.Json(). It has nothing to do with tempo; it is just whatever the now-playing JSON is. `ask` collects the Id of each WidgetPlace from WidgetBook.Shared.Copy() before it goes to BoardFeed.Note. None of these names tells a reader what the variable actually carries.

I want a pure rename. `made` and `made2` become `writeResult` and `notifyResult`, which pairs them with WriteId and NotifyId and with the characteristics they produce. `tempo` becomes `playing`. `ask` becomes `placedIds`, since the values are ids of placed widgets. I'm keeping the control flow untouched: the two duplicate error branches, the try/catch wrappers around each Reply, and the empty-string check on the now-playing JSON all stay as they are. Folding the two create-and-check blocks into a helper is tempting, but that would mix a structural change into what should be trivially reviewable, so I'll leave it. The other files getting the same naming cleanup can go through in the same pass.

The risks are small. Every use must be updated, including the WriteRequested subscription and the assignment to `notify`. No new name may shadow a field or an existing local. In particular, `notify` and `provider` are assigned without a local declaration here, so they are presumably fields. The compiler will catch any use I miss. There is no behaviour to pin down with a new test, so existing tests should simply keep passing. A manual check is still worth doing: connect a phone and confirm the Machine, now-playing and board replies all still arrive.